The play-time display code is confusing to maintain. The time formatter computes whole hours but calls them "days", and the accumulation step goes through a redundant temporary and copy. I want this tidied so the names match what is computed, while the saved total and the displayed text stay exactly as they are now.

In `getTime`, `valueSec / 3600.0f` truncated to int is a count of hours, yet it is stored in `Days`. That name invites someone to "fix" the formatting into a days field. The copy `v = (int)valueSec` does nothing because `valueSec` is already an int. I'll rename the field to `Hours`, use `valueSec` directly, and leave the "00" formats and the ":" separators alone so the string comes out the same. With or without seconds, 3661 should still give "01:01:01" or "01:01". Totals of 100 hours or more keep printing more than two hour digits. I'm not adding a days field, because that would change the visible output.

In the accumulation step, `tmpTime` only carries the truncated difference into `totalTime`. Writing `totalTime += (int)(Time.realtimeSinceStartup - pastTime)` gives the same result. The explicit `(float)` on `pastTime` can go, since an int promotes to float implicitly in that subtraction. The update of `pastTime` and the `ES2.Save` under "ttime" stay unchanged. A test should pin both the formatted strings and the accumulated value.